The host's simulated tap and hold on a named on-screen object do not behave like a real touch. The pointer event they send already names the pressed object, so handlers that check this respond differently than they do for real input. Simulated taps and holds should act like real ones.

Right now both the tap helper and the hold helper build a PointerEventData with pointerPress already set to the found GameObject before anything is dispatched. With real input, the event system probably fills pointerPress while it handles the press. Here, every IPointerClickHandler, IPointerEnterHandler and gesture recognizer sees a press target before one would normally exist. Handlers that read pointerPress, for example to decide whether a press belongs to them, can therefore take a different branch than they would for a real finger. I plan to build the event with no pointerPress, so handlers see the value a fresh event has.

I considered setting pointerPress only partway through dispatch, but that means copying the event system's ordering, which I would rather not do. Handlers or recognizers that depended on pointerPress being non-null will now see it unset. I still need to look over those. SetSelectedGameObject on the tap path and the "does not take a hold" check stay as they are. A test should show that tapping a named button still fires its click handler once, that a hold still reaches the long-press recognizer or enter handler, and that pointerPress is unset when the handlers receive the event.